The retest export writes its dBASE file under a fixed name straight into the shared dbf folder. Two people exporting at about the same time can overwrite each other's file, so someone may download another person's data. Each export should produce its own separate download.

Right now the export builds a DbFileMapDataSet rooted at Server.MapPath("../dbf/") with fName. It converts the query result, then opens "../dbf/{fName}.dbf" in a new window. Every export that resolves to the same fName targets the same physical file. Concurrent requests race: one request's Convert can replace the file between another's write and its browser fetch. I could try to make fName unique, but that name probably matters to the user and to the dBASE table name. So I'll keep it and give each request its own folder, named by Guid.NewGuid().ToString("N"), under dbf.

The mapped path and the URL passed to window.open both need that subfolder, and they must agree. I still need to check whether DbFileMapDataSet creates a missing directory. If it doesn't, Convert will fail and I'll have to create the folder first. These per-request folders will pile up. Cleanup is a separate concern. A test should show that two exports with the same fName get distinct URLs, and that each URL serves its own file.